The engine's source is full of comments that only point at old tracker items, like "//TFS 3709", "//TFS 3606", "Bug 6843 Fix" and "IOW-746". Some are the whole comment; others sit in front of a real explanation. These numbers mean nothing to anyone reading the code now, and they hide the comments that do explain something. I want these tracker references gone from the query class and the related engine files. Comments that explain behaviour should keep their explanation. Nothing the code does, and no public names, should change.

The query class has tracker tags all through it. They sit on the static `_queryDataChanged` and `_fieldListChanged` fields, on the `QueryDataCanged` and `FieldListChanged` properties, on `_mobjVisualInfo` and its constructor assignment, on `UseEncoding`, and on the save-and-restore of the change flags in the linked-query walk. They also appear in `Open` and on `ClearChunkCallSent`. Some are bare markers such as "//TFS 8201:", "//TFS 6538" or "//TFS 3709" on a line by itself. Others start a sentence that carries real meaning, such as the note that multilink shuttle files should be closed after execution, or that RunInfo is made read-only instead of deleted.

The problem is reader noise, not behaviour. The numbers refer to a tracker that a reader of this code cannot use. Lines like "//TFS 3677 Made Public" only record history, and the file's own doc comments already say what matters: the flags are static and shared across every AthenaQuery in the process, including linked queries. So I sort each comment into one of two kinds. If a comment is only a tag, or only history, I delete the whole line. If a tag is in front of a real explanation, I drop the tag and keep the words. That keeps "All Multilink Shuttle Files should be closed after execution", the note about remote calls, the read-only RunInfo note, the Runtime-variable scheduling note in the link walk, and the "AllowMultipleValue on RFC Chunking Mode Fails" remark on `ClearChunkCallSent`.

I could also fix other things the code invites, but I am choosing not to. `QueryDataCanged` is a misspelled public static property. Renaming it would break every caller outside this class, and that does not belong in a comment-only cleanup. The "viarable" typo in the shuttle-file comment is harmless, and I am leaving the wording alone apart from removing the tag. I am also not rewriting the surviving comments into proper doc comments. Keeping every change to whole comments or tag prefixes means a reviewer can confirm at a glance that no code token moved.

The edge cases are about the mechanics of each edit. Trailing tags on code lines like `private static bool _queryDataChanged = false;//TFS 3709` must lose only the comment, so the statement stays as it was. In an XML summary, the "TFS 6692" line is its own line inside the `<summary>`. Removing it still leaves a valid summary with the real sentence in it. In `Open`, the "//TFS 6536" marker comes just before `#region Check Signature of .key file`, so I remove only the comment and leave the region directive. In the link walk, the `finally` block that restores `QueryDataCanged` and `FieldListChanged` must keep the same assignments in the same order.

The same kind of clutter exists in sibling engine files, and I will clean those too. The field-list `MappedColumnNumber` has a "CR 273 Sprint 48 US1762" line. A TimeSpan helper summary has "IOW-711". `WriteSapTrace` has "IOW-746". The en-US culture helper is wrapped in a pair of "Bug 6843 Fix" markers. An IN-clause mapping comment starts with "Bug#30-38979". The float and currency parsing comments start with "Fix Done for UAT Bug 2016" and "Fix for ITS bug 107646". In each case the explanation after the tag stays, for example the " 2,8147" and "345.4452232,2456e" conversion notes. A project-wide search for "TFS", "Bug", "IOW" and "CR " will probably turn up a few more that need a look.

There is no behaviour to pin down with a new unit test, because only comments change. The useful checks are that the project still builds, and that the existing tests for opening queries, walking linked queries and parsing float and currency values behave as before. A simple search afterwards for the removed tracker patterns in these files confirms that the cleanup is complete.